In `Repeticion.gait_Sacrum()`, the running maximum gaps and their frame indices are named as if they belonged to the left and right foot. In fact they hold the heel-strike and toe-off candidates for whichever foot the loop is handling. The loop already runs over both feet, so these names mislead anyone reading or debugging the gait detection, and they make it easy to mix up the two event lists. Please rename them so each name says which gait event it tracks. The detected heel-strike and take-off indices must stay exactly the same.

Today `gait_Sacrum` loops over `foot` from 0 to 1 and, for each foot, keeps two running maxima, `difMaxPosIzq` and `difMaxPosDer`, each with an index, `index_HS_IZQ` and `index_HS_DER`. Reading the two phases makes their roles clear. In one phase, a positive `difMaxPosIzq` is flushed into `heelStrike`, and the ankle-to-spine-base Z gap is accumulated into `difMaxPosDer`. In the other phase, a positive `difMaxPosDer` is flushed into `takeOff` (only when `heelStrike.Count > takeOff.Count`), and the gap is accumulated into `difMaxPosIzq`. So "Izq" is really the heel-strike candidate and "Der" is the toe-off candidate, for whichever foot is current. The left/right suffixes describe nothing real, and the "HS" prefix on the toe-off index is wrong as well.

I'll rename them to `difMaxHeelStrike`, `difMaxToeOff`, `indexHeelStrike` and `indexToeOff`. This is a pure rename. Every read, write, reset to −100 and comparison keeps its place and meaning. I'm not changing the logic in any way. That includes the branch that sets the toe-off index when `footPointY[i] <= anklePointY[i]` without touching the stored gap, which the existing comment already describes. One option would be splitting the state per foot. I'm not doing that, because the variables are already reset at the top of each `foot` iteration, so per-foot state adds nothing. The existing comment about −100 meaning "no candidate" still reads correctly with the new names.

The same kind of misleading naming exists in the march analysis code, where the inter-ankle distances carry "Left" in their names. I'm tidying that alongside, with the same rule that behaviour does not move. A test should feed a fixed frame sequence through `gait_Sacrum` and assert that the returned heel-strike and take-off index lists for both feet match what the current code produces. A good input is one where the foot-below-ankle branch fires during the phase that flushes take-offs, so the toe-off index handling is covered.